The mission tests that read the minion-kill bonus from the job summary's earnings section no longer find their row. The row is now labelled "KILL A MINION" rather than "KILLMINION". The tests should look up the row by its current label, so that the retreat-penalty and death-cut checks run against the real bonus again.

Two tests in MissionTests, one for a retreat with the player alive and one for death, each pull the bonus with Row(Summary.jobEarningsSection, "KILLMINION"). They strip the leading '$', parse the rest and use it to work out the expected penalty. The summary label has probably changed to the readable "KILL A MINION", perhaps from an objective or localisation lookup, so the row lookup misses. It most likely fails before any of the penalty assertions run. I still need to check where the label text is produced to confirm the exact casing and spacing.

The fix is to match the displayed label in both places. I am not changing the summary to show the old identifier, because the player should see the readable text. The rest of each test stays as it is: the bonus must be greater than 0, the retreat case computes its penalty from retreatPenaltyMultiplier, and the death case compares "66.6% Death Cut" against the floored lost amount. Those are what the tests should pin down once the bonus row resolves again.